When a function returns by popping the program counter off the stack, the Thumb state bit afterwards is set from bit 0 of R14. That register is not the address actually jumped to, so after such a return the CPU can be left in the wrong ARM/Thumb mode. The mode should follow the popped return address.

At the exit label after the do/while loop that performs the multi-register load, the code calls ctx.WriteCPSR and sets bit 5 from ctx.R14 & 1. The loop loads R4, R5 and R6 from the stack and loads the branch target into targAddr. JumpCycles already uses targAddr & 1 to pick Thumb or ARM timing. Nothing in that path sets R14 to the popped value, so the CPSR update reads a stale link register. A caller that left R14 with a different low bit than the stacked return address ends up in the wrong instruction set.

The fix is to use the popped value. targAddr is declared inside the loop body, so it is out of scope at the exit label. I am moving its declaration before the do and assigning it inside the loop. I am not copying it into R14, because that would clobber a register the real instruction never touches. I also need to check that every path reaching the exit label assigns targAddr first, or the compiler will reject it. The same stale-R14 pattern appears in other pop-pc epilogues and needs the same fix there. A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse, then assert CPSR bit 5 matches the popped address.